The code that takes over the customer and level data from the licence file (Liz.XML) into the global liz… variables is copied verbatim into two Form1 startup routines. Any change to a column position or to the fixed values for "Level 1" and "Level 2" must be made twice, and the copies can drift apart. There should be one shared place for this step, and both forms should behave exactly as they do today.

Right now both Form1 startup routines read the same DataSet, aktXMLDatei.Ergebnis, in the same way once the licence file has loaded. They copy fixed column indexes of the "Kunde" and "Level" tables into globals such as lizGuid, lizFirma1, lizLevel and lizKontrollPunkte. Then a Select Case on the trimmed lizLevel overwrites some of those values for "Level 1" and "Level 2". The block is about two dozen lines and the two copies are identical. That duplication is the whole problem: there is no bug yet, only a maintenance risk.

The globals probably already live in the shared module ganz_global, which sits next to helpers like machSQLBefehl. So I want a Public Sub there that takes the DataSet as a parameter. Each form then makes one call in place of its block. In the form that goes on to eintragenHotKey, and in the one that goes on to the versionUpdate check, the call sits at the same spot the block did. Passing the DataSet rather than aktXMLDatei keeps the sub free of the forms' XML reader type. It also leaves the Try/ende_gelaende handling around the load in each form as it is.

Behaviour has to stay the same. The column indexes keep their gaps (3, 7 and 8 in "Kunde", 2 in "Level"), the CStr conversions stay, and the Trim comparison stays. Any other level value keeps the figures read from the file. A test should load a sample licence DataSet for each level, plus one with another level string, and check every liz… global against what the old inline code produced. I should also search the project for any other copy of this block.